In ImageNumber, the sprite cloned for each character of the number is held in a variable called `nums`. That name reads like a collection of numbers, but it is one digit sprite. The loop should use a name that says what the variable holds, so the code is easier to read. Behaviour must not change.

Inside the loop over `numstr`, each pass instantiates the `number` template as a `UISprite` and parents it under `grid.transform`. It then resets its local scale and position, sets `spriteName` to `namePattern` plus the current character, and names it with the zero-padded `number_{0:D5}` format so the grid sorts the children in digit order. Finally it activates the object, and `grid.Reposition()` runs once after the loop. The local variable is `nums`, a plural name for a single cloned digit, and that misleads whoever reads it. I'm renaming it to `digit`. That is enough, because the variable is local to the loop body and nothing outside refers to it.

This is part of a wider naming cleanup across several scripts, but the edit here touches only this loop. It is rename only. The instantiation, parenting, scale and position reset, sprite and object naming, activation order and the single reposition call all stay as they are. There is no new behaviour to test. A check that a number such as "307" still gives three active children named in order, with the right sprite names, would confirm nothing moved.